The till tests only ever sign in as the administrator, so cashier rules are never exercised. Nothing checks that a user without till permission is turned away at the pos sign-in, that a cashier cannot change the device, or that the configured discount limit holds. Returning a sale after its shift closed is also untested: the return should post stock and drawer cash correctly and remember what is left to return. Closing a shift right after a continued receipt sequence is untested too. I want tests for these flows so later changes cannot quietly break them.

The Till helper builds a ShellViewModel with the pos face and starts it. It then always fills the login with "admin" and Office.Password and asserts that no login error appears. Any test that needs a plain cashier therefore has no way in. I'll give the helper optional user and password parameters that default to the current values. Every existing caller keeps working unchanged, and new tests can sign in as someone else. A second helper would duplicate the shell setup, so I prefer the optional parameters.

The refused sign-in can't use Till, because Till asserts the error is null. For that case I'll build the shell by hand the same way, but without a store or printer. I'll submit the credentials of a user who has Sales but not UsePos and expect the "Pos.NotCashier" text. Both users are created through UsersViewModel with the same password, toggling UsePos and keeping Sales. Before that, PosSettingsViewModel sets the discount limit to 5. The allowed cashier then signs in through Till. I want to pin several things for that cashier. CanChangeDevice should be false. A 10 percent line discount should be refused with "Pos.Terminal.DiscountLimit" formatted with "5", and 5 percent should be accepted, giving a total of 76. A card part of 90, which exceeds that total, should give "Pos.Terminal.CardPartInvalid" and leave Receipts empty. That last check shows a bad split records nothing.

For the return after a closed shift, I sell two books, pay cash and close with a count. Then I open a new shift and reload the session. Before returning, I capture the book quantity at Main and the balance of the device's treasury account. Capturing these as baselines avoids hard-coding whatever the earlier steps left behind. FindReturn on the old number should show "Pos.Return.AfterClose" with the isolated number and the sale time in local time, formatted as yyyy/MM/dd HH:mm in the invariant culture. I have to match that formatting exactly, or the test will fail on machines in other time zones or cultures. Returning one book should produce receipt deviceId-000002, with the info message carrying 150 in money format. After a reload, stock should be up by one and the drawer down by 150. Looking the sale up again should show one book left, so a second return cannot exceed what was sold.

The existing test that continues the receipt sequence after a restart stops at the second receipt. I'll extend it to start the close, count 430 and close the shift. It should then land back on the open stage with no error. That confirms a shift can still close after the numbering has carried across a restart.

I expect the terminal probably already behaves this way, so these are tests rather than fixes. I still need to check that the resource keys and view-model members I rely on exist with these names. Those are ReturnInfo, ReturnLines and their Left value, PercentText, SetDiscount and CardPartText. If any of them turn out missing, the behaviour itself is what needs work.

Edge cases worth keeping in mind: the reload between steps matters, because the kernel state is cached per session and the assertions must read posted data. The Left check uses the same sale number after the return, so it tests the remaining quantity rather than a fresh lookup of an untouched sale.